When a group contains a pan-tilt-only unit, which has no audio streamer, starting playback on the group fails for that unit. The group should still start playback on every unit, including a CAP alert's stored file, and a later Cancel should stop it.

In the loop that prepares playback across the group, each ITelvotecRxDevice is cast and its AudioStreamer.PlaybackDelay is folded into the running maximum delay and traced. A Telvotec device built with only a Moxa pan-tilt controller has no streamer, so AudioStreamer is null. Reading PlaybackDelay then throws, and the remaining units never reach playbackInitiating. A unit without a streamer adds no delay, so I only guard the delay update and the trace with a null check. playbackInitiating(telvotec, unMute) still runs for every device. I do not drop such units from the group, because the initiating step probably still has to reach them. Other places in this file that read AudioStreamer without a check probably need the same look.

A related change makes Stop with a null list also stop every device that has AudioActive set, so a Cancel ends the playback. The test should use a group with one Edge unit and one pan-tilt-only unit. It posts a CAP Alert with PlayAudioRemote, asserts the Edge unit becomes AudioActive, and then checks that the Cancel stops that unit.